The compare overview group box stores its details dialog and compare data in fields with misleading names. One is misspelled (`_comparDetailsForm`), and the other (`attrData`) suggests attribute data when it actually holds face-recognition compare data. Please give both fields accurate names so the class is easier to read and search. Behaviour must stay exactly as it is.

Right now the class keeps a `BeltaBexCompareDetailsForm` in `_comparDetailsForm`, which is missing an "e", and a `PluginInternalData.FaceRecognitionCompareData` in `attrData`. The constructor creates the form and stores the data. The click handler that both pictures share calls `ShowDialog` on the form. `initData` copies `sceneImage` and `databaseImage` into the two picture boxes and passes the data on to the form's own `initData`. `Dispose` disposes the form when `disposing` is true. None of that logic is wrong. The only problem is naming: someone searching for "compare" misses the form field, and "attr" misleads readers about what the data is.

I'll rename the fields to `_compareDetailsForm` and `compareData` and update every use in this class: constructor, click handler, `initData` and `Dispose`. Both fields are private by default, so nothing outside the class should reference them. The designer-style `InitializeComponent` may still be worth a quick check for any wiring to these names. I won't touch the event handler names or `initData`, because those could be hooked up or called elsewhere. No new test is needed beyond confirming that the project builds. Clicking either picture should still open the dialog, and after `initData` it should show the same images.